This editor code no longer builds against the current shared libraries. The `Emr.ValueObject`, `Base.Global` and `Pub.Class` namespaces it imports are gone. The ICD-10 lookup form now returns the selected code and name differently. Make this file compile and keep the ICD-10 selection working.

The file still imports `Emr.ValueObject`, `Base.Global` and `Pub.Class`. Sibling files are dropping the `Emr.ValueObject` and `Pub.Class` imports, so those namespaces are probably gone, or nothing in them is needed here anymore. I'll confirm that no type in this file resolves only through them before I drop the usings. The ICD-10 handler creates a `clsShowICD10QueryForm` and calls `ShowAndReturnCodeAndName(ref strName, ref pstrCode)`. It returns early when that call is false. The method's parameters appear to have become `out`, like the five-argument overload another caller is also switching to `out`, so the `ref` call site no longer matches.

I'll switch the call to `out`. The pre-initialization of `strName` and `pstrCode` to `string.Empty` stays; it's now redundant but harmless. I won't add a wrapper that keeps the old `ref` shape, because that would diverge from how the other callers use it. Since `out` means the form always assigns both values, the early return on false still protects the rest of the handler. A test should pin down two cases: after a successful selection the returned name and code are the ones the handler uses, and cancelling leaves the fields unchanged.